The group report cannot be read back by the group importer. It writes element types counted from zero and writes the colour in a form the reader does not expect. Round-tripping groups through a report file should restore the same type, colour and settings.

The group report class inherits its data filling from its base. Its headers end in "NoOfElements", but the rows do not match the layout ReadGroup parses. ReadGroup takes element types as one-based and the colour as an ARGB integer. Internally `ElementType` is zero-based and `ColorRep` is a Color. So I am overriding `SetData` in this class and building an n×11 table from `Groups`. It writes the group name via `GetGroupName`, `ElementType + 1`, `SaveResults`, `Dk0` and `Dkt` through `ToDisplayString`, `ColorRep.ToArgb()`, then the special code, Gauss point count, wave moment code, sequence number and element count. The member-connectivity report also gets a one-based type column the same way, so the two stay consistent.

A test should create a group "g1-" with type 3 and red colour, select one member in it, and save the report. It should then assert that the data line is exactly "g1", 4, 1, the zero display strings, Red's ARGB, 0, 4, 0, 7 and 2, tab-separated. That pins both the offset and the colour encoding.